On the share screen, the picture's height comes out wrong when the frame is not square. It also shrinks again each time an image is set. The height should always equal the frame's width divided by the texture's aspect ratio, and repeated calls should give the same size. The temporary watermark object should also not be leaked.

Today `SetImage` keeps `rt.sizeDelta.x` but computes the new height as `rt.sizeDelta.y / heightRatio`. That divides the current height, not the width. A square frame hides the mistake, but a 900x600 frame with a 400x200 texture gives 300 instead of 450. Because the result feeds the next call, a second call halves it again to 150. Basing the height on `rt.sizeDelta.x` fixes both problems: the width is never touched, so the calculation is idempotent. I also reword the doc comment so it says the height becomes half the width, not that the height is halved.

Separately, the watermarking method builds `newWmarkRef`, which is probably a temporary texture. It is never released before `tex` is returned, so I `Destroy` it after `tex.Apply()`. I need to check that nothing still uses it after the return. The existing test should switch to a 900x600 frame and call `SetImage` twice, then assert 900x450 and that the texture is assigned.